When a stored-procedure call through the instance helper MySqlHelperNew fails, for example when required parameters are missing, the error is only logged and an empty DataSet comes back. Callers cannot tell this apart from a query that found no rows. It should report failure the same way the static MySqlHelperDAL does, by clearing Config.IsSuccess, so that callers relying on that flag see the failure.

Right now MySqlHelperNew.GetDataTableByProcedure has two catch blocks. One wraps the command execution and the other wraps the outer connection setup. Both only call WriteLog and fall through to return an empty dataSet. The method doc even says it differs from the static version by leaving Config.IsSuccess alone. Code that checks IsSuccess after a call through the instance helper therefore sees whatever value was there before, which can be a stale true. I'll set ConfigHelper.Config.IsSuccess = false in both catches so that a failure at either level is reported. I won't throw, because callers expect an empty DataSet and no exception. I'm also not changing the return shape, because that flag is already the existing failure channel. The summaries on the class and the method need rewording. The IsSuccess doc comment and BL's equivalent method should be brought in line too.

A test should point at the central database, preset IsSuccess to true, and call USP_Fastag_BlacklistStatus_Get with only OperationType "10" and its other two parameters missing. It should then assert that no tables come back and that the flag is false. Whether anything resets the flag to true on success probably still needs a look.